The text dump of what the screen and speakers would show is missing things a player can plainly see. Each Player or Enemy car is listed only by tag, name and position, with nothing about what it is built from. When the camera builder has a placement preview out, the dump does not mention it at all. Anyone reading the dump to check a run cannot tell how cars are made up or where a block is about to go. The dump should report each car's block makeup by type name, and any active preview with its position.

Show walks the scene objects and writes one line for each thing of interest. Player and Enemy objects get their tag, name and world position, text elements and canvas panels get their own lines, and playing audio sources are listed. Two things visible on screen never appear. The first is what a car is made of, which lives in its VoxelGrid. The second is the CameraBuilder's preview object, which sits in a private field named "preview".

For the cars I want a helper that walks the grid across x, y and z, each from zero up to grid.width. That treats the grid as a cube, so I need to confirm that width covers every axis. The helper tallies GetVoxelAt(...).type into an array sized by VoxelManager.instance.voxelTypes, skips type 0 as empty, and joins the non-zero counts as "name count" in type order. Type order keeps the output stable from run to run. The summary is appended to the existing car line rather than emitted as separate lines, so each car stays on one line. This assumes every Player and Enemy carries a VoxelGrid; that is worth checking, because a missing one would throw.

For the preview I read the private field once by reflection into a static FieldInfo, not on every call. CameraBuilder keeps it private and I would rather not widen its API just to report it. This check sits outside the existing else-if chain, so a builder on any kind of object still gets its line. A destroyed preview is filtered out by Unity's bool check. I report localPosition because that is what the builder moves. A test should pin a car's block summary text and the preview line showing and disappearing.